Several match tests reach the state they check by shortcuts a player can never take. They set `MapMenuMode` directly, invoke the private `ChooseMode` through reflection, or begin a quick match with globals already flipped. Because of this, a broken menu button or loadout flow would not make them fail. Rework these tests so that each scenario is reached through the clicks a player makes. Also check that buying extra time with stars leaves an ability slot's refill button showing when the match resumes, as it did before the match ended.

Today `FirstCampaignStartPlaysTutorialAndGuidedLoadoutSetsStep4` sets `AWE_trueGlobal.MapMenuMode = 0` and then calls `A_MainMenuProc.ChooseMode` by reflection with non-public instance binding flags. `NonCampaignWinShowsNoStaleStars` plays one match through `KickedOff()` and a second through `KickedOff(() => AWE_trueGlobal.MapMenuMode = 1)`. Both reach their assertions, but neither touches the menu that actually sets the mode. If `PlayButton` or `CampaignButton` were wired to the wrong handler, or `ChooseMode` were renamed, the first test would break only through reflection or not at all. The second test never proves that a real quick match sets mode 1.

For the campaign test I replace the reflection call with `Play.Click` on the menu's `PlayButton` and then `CampaignButton`. The existing checks on level 3 and `A_MapPoints.PointSelected` then cover the real route.

The stale-stars test needs more care, because the bug it guards (slip 14) is star art left over from an earlier campaign win. The first match has to be a genuine 3-star campaign win. I give it a mine loadout of ten so that the inventory path also runs. After the win I click `Proc.Win_next` to reach the map. The map has no button back to the main menu in this state, so I use `AWE.SetRenderMode(1)` for that one hop. From the menu I click `PlayButton` and `QuickMatchButton`, pick the mine in `AbilsPanel`/`AbilsWindow`, and press `startgame`. Before finishing the match I assert that the level is 3 and `MapMenuMode` is 1, so a wrong mode fails loudly instead of silently passing the stars check. I also assert `WinLose` is 1 after the win, so the hidden star child is checked on a win screen and not some other state. Clicking the same list button twice is probably needed to select and then confirm; that still needs a look when I run it.

For the extra-time test, the case I want covered is an ability slot whose one mine has been placed, leaving its refill button visible. Buying extra time with stars resumes the match and restores `timer`, `TimerLabel` and `MainGameUI`. The refill button in `AbilAddButtons[0]` should still be visible too, and nothing currently checks it. So the setup gives slot 0 one mine. I click `AbilButtons[0]` and tap the ground at the same spot the ability tests use, converting it through `Camera.main.WorldToScreenPoint`. After resuming I assert the `AWE_gui` on the refill button is still `Visible`. This fixes the expectation that resuming from extra time restores exactly the UI that was showing, no less.

Edge cases: the quick match starts paused at kick-off, so I wait `Play.Seconds(7.5f)` before `EndWith`. Otherwise the result could land before the match begins. Every test keeps its trailing `Play.NoErrors()`, so any exception along the longer UI path still fails it.